The stock transfer list on the receive screen only shows transfers marked past due. Transfers that have been despatched and are on their way to the engineer never appear, so they cannot be found or received. The list should show despatched transfers.

Today FilterList starts from PredicateBuilder.True, adds a mandatory clause Status == StockTransfer.Statuses.PastDue, and only then adds the SearchFunction clause when FilterText is non-empty. The constructor calls FilterList before any data loads, so every list this view model shows is restricted to PastDue from the first render. The status we actually want is Despatched: that is the state of a transfer in transit and ready to be received. The fix is to swap the mandatory status clause to StockTransfer.Statuses.Despatched and correct both comments. I keep the always-on status clause rather than making it depend on search text, because other statuses must never appear here.

The change has to stay consistent elsewhere. The detail view model's CanReceive checks the same status, and the menu's pending-transfer count that drives the alert icon should count Despatched as well. Otherwise the badge and the list disagree. A test should pin down four things: a Despatched transfer appears with empty FilterText, PastDue and Received transfers are excluded, search text narrows results without widening the status, and the filter is in place before the first load.